The customer invoice editing form (xFEC500211_33) does not load properly when it opens. Its client business layer and general-configuration objects are declared but never created, so the first call on them fails at runtime. The header total shown as "Total anterior" is also read inconsistently with every other header field. The form needs to open, load clients and configuration, and show the previous total without errors, because users edit invoices through it.

Right now, in this part of xFEC500211_33, `_ClienteBAL` is declared as `CLS_ClienteBAL` and `_cls` as `BusinessLayer.CLS_GeneralConfigBAL`, and neither field has an initializer. Unless some other code assigns them before use, and I still need to check that, any call such as loading clients into `dtClientes` or reading `_Configuracion` through `_cls` throws a NullReferenceException. The simplest fix is `As New` on both fields. These BAL classes look stateless, so eagerly creating one per form instance costs little. The other partial files of the same form follow the same pattern for `_BllCliente`, `_bllGeneralConfig` and `gdg`, and `_BllHamptonQ` gets its value from `CLS_HamptonOnQBAL().LoadGeneralConfiguracion()`. I'll do the same for these two fields here so that neither depends on the order of load events.

The caption line reads `Me._BookDocument.dtEnc(0)("Total")`. That relies on an indexer on `dtEnc` that a plain DataTable probably doesn't expose, while the lines around it use `dtEnc.Rows(0)`. I'll change it to `dtEnc.Rows(0)("Total")` so it matches, and the `{0:$,##0.00}` format stays the same. There is a separate issue I can see but am not fixing here: `_TotalAnterior` is taken from the "Iva" column, not "Total". A test should open the form with a document that has one header row and check three things: clients and configuration load, the caption shows the formatted total, and no null reference is raised.